When building the image list for dynamic layout buttons, the Ixdalin font icons are rendered at a size that has been forced to a whole number. That cast should no longer be applied, so the glyph is drawn at the image list's own height.

Right now, when DynImageButton.TryGetIxdalinIcon recognises an Ixdalin font icon, the code calls Icons.IconManager.GetImageFromIxdalinFont with the icon text. It passes the first colour when icon.Colors has at least one entry and no colour otherwise. In both calls the size argument is m_imageList.ImageSize.Height wrapped in an (int) cast. That cast either truncates a fractional height or does nothing. In both cases the icon manager receives an int and not the height as the image list reports it. Non-font icons take the other branch through IconManager.GetImage and are not affected.

I mean to drop the cast in both branches and pass the height straight through. That depends on GetImageFromIxdalinFont having overloads that accept the type ImageSize.Height yields. I still need to confirm those overloads exist for both the coloured and uncoloured forms, and that they choose the font size correctly. Otherwise the call will not compile, or it will bind to an unexpected overload. A test should check that the rendered bitmap matches the image list's size in both the coloured and uncoloured cases.